Crafting through the test server does not behave the way the client expects. A crafted item does not come out at the level its price implies, and when the craft list is asked for again, the slot just crafted is not marked as crafted. Its recipe number still reads as the item type, so the client cannot show the slot as done. A refresh should draw a whole new list with nothing in it already crafted. The menu test should pin all of this down, so the craft screen is checked against realistic answers and not just loose ones.

Today the craft test taps the craft button, waits until gold drops by the cost and the character holds one more item of the type, and then stops checking the item. Asked again, the list is only expected to keep a rest time under 3600 with recipes[0].recipeNo equal to the crafted type. That treats recipeNo as if it were the item type, which is probably how the server side has been filling it in. The client probably reads a recipeNo of 0 as "already crafted", so with the current answers a crafted slot never shows as completed. The same goes for the item level: nothing ties it to the price, so a wrong level goes unnoticed.

I'll have the server build crafted items at the level their price stands for and mark the crafted slot with recipeNo 0, keeping the item in itemInfo. The test then asserts that the new item's itemLevel is cost / 100. It asserts that recipes[0] has recipeNo 0 with itemInfo.itemType equal to the crafted type, and that recipes[1] is still an uncrafted recipe, so only the crafted slot is marked. Because recipeNo no longer tells entries apart, the refresh check compares the list by itemInfo.itemType, both in the snapshot taken before and in the _craftEntries after. Once the new list arrives, no entry may be Completed, so a refresh never carries the crafted flag over.

The identify answer in the bag tests changes in the same spirit. Still to look at: where the server fills in refreshed recipes, so that recipeNo is never 0 there, and whether a crafted slot at index 0 is the only case the client handles.